The owner-wise statistics screen, and the inbox and analytics screens next to it, repeat the same hard-coded strings in many places. These are the "dd MMM yyyy" date format, the view titles, the generic "Something wrong happened, please try again." alert, and the page names passed between view models ("Proposal Resp Person", "Tensions Owner Wise", "Tension Details"). A typo or a later edit in one copy silently breaks navigation matching or date parsing elsewhere. I want each of these values defined once and shared across screens, with no change in what users see or what the server receives.

This view model runs in two modes, chosen by IsProposalStatistics. In each mode it sets ViewTitle to a literal and builds PostParameters with a 60-day FromDate/ToDate window formatted as "dd MMM yyyy". It resets FromDateDatePicker and ToDateDatePicker with that same format in two places. It compares the HTTP response against the literal error sentence and shows that sentence as an alert. On item selection it navigates to ProposalInboxViewModel or TensionInboxViewModel, passing fromPage as the same literal as the title, plus dates in the same format. Its update handler reacts only when obj.FromPage equals "Tension Details".

The problem is duplication, not a wrong value today. The tension inbox, proposal inbox and analytics view models repeat the same format string and the same kind of titles, and the tension inbox repeats the same "Tension Details" check. Several of these strings act as keys. The fromPage value sent from here is probably matched by the inbox view models to decide how to build their request. The "Tension Details" check only works if the details page sends exactly that text. The error comparison only works if HttpBase returns exactly that sentence. A one-character drift in any copy fails silently: no exception, just a reload that never happens or a filter branch that is skipped.

I'll move each value into Constants, which already exists and holds LoginResponseObj. The names are DATE_FORMAT, ERROR_STRING, TENSION_DETAILS, SMART_PROPOSAL, and title/page constants such as PROPOSAL_OWNER_WISE, TENSION_OWNER_WISE, TENSION_INBOX, PROPOSAL_INBOX, PROPOSAL_STATISTICS and TENSION_STATISTICS. Each constant must hold the same text as the literal it replaces, or behaviour changes. The code also suggests a bigger refactor: the "today minus 60 days" block is copied across every picker reset and every default parameter set, so a shared helper for the default range would be tempting. I'm leaving that alone. This pass is only about naming literals, and folding the reset logic together would touch the Text/Date ordering that the inbox view models rely on when a caller supplies dates. Moving the strings into resource files for localisation is also out of scope. Several of them are protocol keys, not display text.

Edge cases follow from the values being keys. In this file the proposal-mode ViewTitle and the fromPage passed to ProposalInboxViewModel are the same string, and the same is true for tension mode. Using one constant for both keeps them tied together. The receiving inbox view models still need a look: wherever they compare fromPage against "Proposal Resp Person" or "Tensions Owner Wise", they should use the same constants, or the two sides can drift again. The same goes for whatever publishes the UpdateMessenger with FromPage set to "Tension Details" or "Smart Proposal". HttpBase probably produces the error sentence itself, so it should reference ERROR_STRING too, or the equality check here stays fragile. The "MMM" part of the format depends on culture, and that stays as it is. Centralising the format doesn't fix or change it.

Other places to update are the inbox and analytics view models, which repeat the date format, titles and page-name checks, plus any sender of these page names. I'll search the project for each literal so no copy is left behind. Some labels stay literal because they aren't shared keys, such as TensionOwnerComboBox.Title "Tension Owner" and the "Due Date" radio item.

A test should pin down the observable values. DATE_FORMAT must still give "dd MMM yyyy" output for a fixed date under a fixed culture. ViewTitle must equal the old strings in each mode. The fromPage passed on selection must equal the string the inbox view model branches on. An update message with FromPage equal to the details page's value must still trigger the reload, and an HTTP response equal to ERROR_STRING must still be treated as a failure.